The code that registers or removes the RALSAVELUpdate autostart entry under the current user's Run key opens a registry key and never closes it. Each call leaks an open registry handle, and the write may not be flushed promptly. The key should be released deterministically once the value is set or deleted.

At present the code builds the path to RALSAVELUpdate.exe under the RALSAVEL Update folder. It calls Registry.CurrentUser.CreateSubKey for SOFTWARE\Microsoft\Windows\CurrentVersion\Run. Then, depending on Konfiguracja.rekord.URUCHOM_START, it either sets the RALSAVELUpdate value or deletes it without throwing if it is missing. The returned RegistryKey is never disposed, so its handle stays open until the finalizer runs. RegistryKey is IDisposable, so the fix is to wrap it in a using block. That closes the handle on both branches and also when SetValue or DeleteValue throws.

The surrounding try/catch stays as it is, so any exceptions are still handled the same way. I could call Close explicitly instead, but an exception thrown before the Close call would skip it, so using is the better choice. The behaviour seen from outside does not change. A quick check is to toggle URUCHOM_START both ways and confirm the Run value is written and then removed.